The launcher form has a private method named Update that hides the inherited Control.Update through the "new" modifier. Code in or around the form that expects the normal repaint behaviour could call the wrong one, and readers are easily misled. The background update step should have its own unambiguous name, with identical behaviour.

Right now the form declares a private new string Update() that wraps Program.Update. It marshals progress messages to the status label through BeginInvoke, drops them once the window is closing, disposed or has no handle, and passes a cancellation delegate that returns closing. Because Form already inherits Control.Update (which forces a repaint), the method needs "new" to compile without a hiding warning. Inside the class, an Update() call now means the worker method and not the repaint. The launch handler also spells out new Func<string>(Update) for Task.Run.

I'm renaming it to RunUpdate and dropping "new", so nothing is hidden any more. Task.Run(RunUpdate) resolves to the Func<string> overload without the explicit wrapper. The body stays exactly the same. I should search the project for any other calls to the old method. It's private, so they can only be in this form. A test only needs to confirm that launching still runs the update, shows progress, and respects closing.